The code that loads horizontal alignment elements, along with similar spots across the mobile DB layer and data exchange, uses object-initializer syntax and expression-bodied members. The build setup or coding convention the project follows does not accept these forms. They should be rewritten as plain constructor calls and statements. The elements list for a horizontal must load exactly as it does today.

For each TblGmElement row matching the horizontal ID, the loader builds a DbGmElement inside an object initializer. It reads LineType, StartPntID, EndPntID, CumulativeDist, Length, Direction, R1, R2 and A through the DbRow helpers, then adds the element to the list. I want the same result built in ordinary statements: construct the element, assign each property in the same order, then add it. Object initializers already assign in source order after the constructor runs. So evaluation order stays the same, and so does failure behaviour. If a DbRow conversion throws, nothing is added to the list either way.

I'm keeping this a mechanical rewrite and not reshaping it into a constructor or factory. Those would touch every DbGmElement caller, including the AddElement helper in the data exchange context. The same treatment goes to DbHorizontal, IPData, DbVertical, DbPVIPnt, XMsrResult and DbCoordinate. DbXSection's arrow-bodied properties and methods get block bodies. Other files still need a look for leftover uses of these forms. A test should pin down that loading elements for a horizontal returns the same count, order and field values as before.